In the conditioner basket location check, the helper that returns the two end points of a window or basket span, and the variables it uses, spell "right" as "rigth". The misspelling makes the code harder to search and read, and it is inconsistent with the rest of the project. The radiator width check has a similar problem: the predicate that tests whether a window is lower than the height cutoff has a name that reads as nonsense. Both should get correct, readable names, and the behaviour of both checks must stay exactly as it is.

The private method GetRigthLeftPointsOfFamilyInstance takes a FamilyInstance and a width in millimetres. When isBasket is set, it starts from the centroid of the basket; otherwise it starts from the instance's location point. That start point is moved into host coordinates through the link transform. The method then offsets the point along the transformed FacingOrientation by half the width. It rotates that offset point by 90° about Z around the start point to get one end, and rotates that end by a further 180° to get the opposite end. The misspelling "Rigth" appears in the method name and in the locals toRigthLeft and rigthPoint. Nothing is wrong with how the method computes its points. The problem is only that the names are hard to grep for and look careless.

I'll do a pure rename: GetRightLeftPointsOfFamilyInstance, toRightLeft and rightPoint. I'll leave the arithmetic, the rotation order and the default value of isBasket alone. I considered renaming the method to describe what it really returns, which is the ends of a span perpendicular to the facing direction, since "right/left" is loose. But a wider rename would mean rethinking the doc comment and the callers' wording. Fixing the spelling keeps this change small and easy to review. The method is private, so inside this file the only call sites are the two in the overlap check, one for the window and one for the basket. Since it is private, nothing outside the class should break. I'll still search the solution for the old spelling in case a copy of the method exists elsewhere.

The same cleanup applies in the radiator dimensions check. There, IsWinNotHeight becomes IsWinNotHigh. That method has three occurrences: the definition, the AllCheckableCount filter and the per-room filter. All three have to change together or the build fails.

Because the behaviour must not change, the compiler is the main safeguard. Even so, a regression test is useful. It should give a window and a basket with known positions and facing directions and assert that the computed end points and the overlap result are the same before and after the rename. The end points depend on the 90° rotation direction, so the test should fix which end comes first. For radiators, a test should check that AllCheckableCount still counts only single-window, single-radiator systems whose window is below the height limit.